When an audit update or a category load fails on the network, the app goes quiet. The loading message stays on screen, the audit page never learns that the update failed, and later taps can do nothing because the page still looks busy. A failed update should be reported like any other unsuccessful reply, and a failed category load should tell the user that weak internet prevented fetching the data.

Both commands in this view model put their work inside a try with an empty catch, and neither clears IsBusy on any path. It is probably set at the start and used as a guard, and that still needs a check. An exception therefore skips the "Hide Message" send and the "UpdateComplete" reply. The busy flag stays set, so the command probably refuses to run again. I will clear IsBusy at the end of the try and also in each catch. For the update failure I will send "UpdateComplete" with "Error", not invent a separate failure message. The audit page already treats any reply other than "Done" as a failure: it shows the connection alert, and it will also reset AuditmainDeleteIndex so the list keeps the entry. I will also hide the loading message.

The category load has no subscriber that handles failure. There I will fill the existing pmd model with a warning about weak internet, push a MessagesPolicy popup, and hide the loading message. A test should tap btnUpdate against a failing server and expect the connection alert, with the AuditPage still open and no "[error]" in the output.